The save routine and keyboard scrolling on this form both misbehave. If the exception text contains an apostrophe, the save query is built wrong and the value is not stored. The total other adjustment, for the primary row and for the spouse row under separate-combined filing, only reaches storage on the first save, when the row is inserted. Later edits are silently lost. PageUp, PageDown and the arrow keys also scroll unpredictably: the other axis jumps, and the keys may not work when only a vertical scrollbar is showing. Edits should always persist, and key scrolling should move one axis only.

Three problems are bundled in this form, and they do not share one cause: the misplaced brace is not a matter of values going unprepared to the framework or the database. I'll take each in turn.

In the save routine, every field is concatenated into an update string with single-quote delimiters. For ar_exception, txtArException.Text goes in raw. That field is free text, so a user typing something like a possessive ends the literal early and the whole update fails or stores garbage. The project already has BraneNo.FixText, which is probably the helper that prepares text for embedding in these query strings. I'll wrap the exception value in it. The numeric-looking fields next to it are left as they are. Converting the whole routine to parameters would be cleaner, but XMLFormConnect.XMLQuery takes a plain string, and I don't want to rework that layer here.

The ar_1000adj block has a misplaced brace. The code selects for the 'P' row, and if there are zero rows it inserts one. The update that writes txtArTotOthAdj, though, sits inside the same if, so it runs only on the pass that just created the row. Once the row exists, later saves skip the update entirely. The 'S' branch under mstrARFilingStatus == "sep_combined" has the same structure with txtArTotOthAdjSp. The fix is to close each if right after the insert, so the update always runs. The update keys on ar_1000adj_ind, so running it right after an insert is harmless. I'll leave the odd indentation alone rather than reformat.

ProcessDialogKey has two issues. The first is GetScrollState(2). As I recall the ScrollableControl flags, 2 is the horizontal-scrollbar bit, not the vertical one. That would explain why these keys misbehave when only a vertical bar is present. I'm not fully certain of the value, so I'll use the framework's named ScrollStateVScrollVisible instead of a literal. That states the intent whatever the number is. Another option is to test VerticalScroll.Visible directly, but the named flag keeps the existing call shape.

The second issue is sign handling. The AutoScrollPosition getter returns negative offsets, while the setter expects positive ones. The vertical cases negate Y but pass X through unchanged, and the horizontal cases do the reverse. So every vertical keypress flips the horizontal offset's sign, which in practice snaps it back to zero, and horizontal keys do the same to the vertical offset. The fix is to negate both components in all six branches. The key-to-delta mapping stays as it is.

Edge cases. On the save side, exception text containing quotes must round-trip, and empty text must still produce an empty literal. A second save after the row exists must overwrite ar_tot_oth_adj, and with separate-combined filing both rows must update. On scrolling, the boundaries should simply clamp, since the framework bounds the setter. The horizontal keys now live under the vertical-visible guard, so with only a horizontal bar they fall through to the base handler. That matches the guard's meaning.

For tests, I'd save twice with different adjustment values and check that the second value is stored for 'P' and 'S'. I'd save an exception string containing an apostrophe and read it back intact. For scrolling, I'd scroll horizontally first, then press Down, and assert that X is unchanged while Y grows; then do the mirror case.